Two enemy-shooting behaviours have no test coverage. First, when an enemy stops shooting before its first hit is due, its counter label above the enemy should stay empty and the player should take no damage. Second, when a level's balance table sets a grenade velocity, a thrown grenade should travel at that balanced speed rather than the prefab's default, so the hit lands correspondingly later. I want regression tests that fail if either behaviour breaks. Both affect what players see and feel in runs, and in the endless run's tuning, and nothing currently guards them.

The run tests build a scene with `RunScene`, spawn enemies from a prefab along a path, and then step frames with `EngineLoop.Frames` or `RunScene.RunUntil`. Hits are checked through `scene.health.Health`, which starts at 30, and `scene.errors` collects any errors. Neither behaviour I care about is exercised yet, so I'm adding two facts alongside the existing balance test.

For the counter, I take `RunScene.ShootingPath` and insert two commands into the first point's command list at index 2: an `EnemyCommandDelay` of 0.25 s, then `EnemyCommandStopShooting`. My expectation is that the enemy's first hit is due at 1 s, so this burst ends before any hit is queued. I hang a child object with a `UILabel` on the prefab and set it as `EnemyShooting.counterObject`. Once the enemy spawns, I fetch the label from the live instance rather than the prefab, because the spawned copy owns its own child. After 60 frames the label text should be exactly empty, health should still be 30, and there should be no errors. An empty string is the right assertion. A zero or a stale number would mean the counter shows a hit that never comes.

For the grenade, I make the prefab a grenade thrower with `grenadeAngle` 0, give its bullet a `GrenadeExplosion`, and add `Fx_GrenadeHit` to the player. I build a `BalanceEnemy` with `CreateInit` and add one `prop_bulletVelocityGrenade` entry, `_from` 1 and `_value` 2. My understanding is that this drops the speed from 40 to 2 units a second, so a grenade thrown from 10 units away needs about 5 seconds. The test has two sides, and both matter. First I wait up to 120 frames for an "enemy_bullet(Clone)" to exist. Then I run 120 more frames and assert health is still 30; at the default speed the grenade would very likely have hit by then. Finally I require health to drop below 30 within another 60 frames, which rules out a grenade that never arrives.

These tests are timing-sensitive, so I should check the frame step the engine uses before I trust the frame counts. I also need to confirm that spawned enemies pick up the balance assigned on the prefab's `Enemy`. No production code should need to change.